Every node in the EDI parse tree is forced to supply its own segment resolution and segment-id matching, even nodes that can never take a segment, which means a lot of repeated "no match" code. Non-segment nodes should simply fail to match by default. Reading code values and matching "All" groups should also work through the same node hierarchy instead of being special-cased per node type.

Today EdiNode declares both Resolve overloads (the Segment one and the string one) and MatchesId as abstract. Every subclass has to implement them, including nodes that are neither segments, groups nor All groups and so can never take a segment. Those implementations probably just return a failed ParseResult or false. I'll make the three members virtual. The base Resolve overloads will return a ParseResult with null values, success false, and a new empty EdiNode list, and MatchesId will return false. That way only the segment and group nodes need to override them. I'm building a fresh list on every call rather than sharing a static empty one, so that a caller who appends to the result cannot corrupt later results. I'm also adding two virtuals alongside. FindSegment looks for a code value among a node's data elements for ReadCodeValues; by default it fails, and property and data element nodes will override it. GetConcatenatedCodes gives the codes an All group matches on. It defaults to the node's own GetId, and AllGroupNode will override it to join the codes of its members.

Next I need to strip the redundant overrides from the non-segment subclasses. I also need to check that every segment and group node still overrides all three, because forgetting one will no longer be a compile error. Tests should pin down three things. A non-segment node resolves to a failed result with an empty list and MatchesId returns false. A plain segment node's GetConcatenatedCodes equals its Id. An All group joins its members' codes.